The PDF table builder keeps fields for the document, display format, background worker and formula table that it never reads. It lays out tables from the writer, the report's tables and the page-count template. The report creator also builds a "Formula" data table for each table only to hand it over unused. That is wasted work and a misleading picture of what the builder depends on. Constructing the builder should no longer do that work, and callers should keep working.

Right now clsiTextSharpClass stores objDocument, strDisplayFormat, objBackgroundWorker and objFormulaDataTable in read-only fields. Per my reading, table layout only draws on objWriter, lngReportId, strReportSection, the tables passed in, and objPageNoTemplate. I need to confirm with a search that no method reads those four fields before I drop them. Meanwhile clsCreateReport calls TableDataTable(..., "Formula") once per table in its loop just to fill the constructor argument. That is probably a query per table for data that is never read.

I could remove the parameters from the constructor. But every call site would then change, and some may be in places I haven't looked at yet. So I keep the signature, drop the fields and assignments, and add a doc comment saying those arguments are accepted but not used. In clsCreateReport I pass Nothing for the formula table so the lookup no longer runs. Other callers that still build a formula table should get the same edit. A test should check that tables built with Nothing for the formula table and page template come out the same as before.